Tree view nodes today take a constructor flag that defers loading their children until the node is first expanded, but there is no way to make a node start out expanded. Callers who want a node open when it appears have to set the state afterwards. The flag should instead say whether the node begins expanded, and the display text parameter should be named caption. Update existing callers to match.

Right now TreeViewItemViewModel keeps a private lazyLoadChildren field set from the constructor. The IsExpanded setter stores the value, raises the "IsExpanded" property change, and then, if the node is being expanded and the flag is still true, clears the flag and calls LoadChildren. The validation list view models pass lazyLoadChildren: false, so they never take the deferred path. What is missing is a way to build a node that starts open. I will repurpose the constructor's boolean as expanded and write it straight into isExpanded. That skips the IsExpanded setter, so no property change fires while the object is being built, which is right because nothing is bound yet. The name parameter becomes caption and is assigned to the name field. The lazyLoadChildren field, the branch in the setter, and the doc comment on IsExpanded all go, and the class summary is reworded.

One side effect: expanding a node will no longer call LoadChildren by itself. Any subclass that depended on lazy loading needs a look so it can load its children some other way. The callers in the validation list model have to switch to expanded: false and caption:, and the callers should probably be searched for any other named-argument uses. A test should check that a node constructed with expanded true reports IsExpanded true, that caption sets the name, and that setting IsExpanded still raises "IsExpanded".